The type registry file is hard to read because it names several of its own types through meaningless using aliases: `_g2294` for `ClassCacheEntry`, `_g1776` for `MemberCategory` and `_g1866` for `RegisteredType`. Anyone reading `FindEntry`, `GetTypeInfo` or the `SourceElement` fields has to jump to the top of the file to learn what type they are looking at. The code should spell out the real type names everywhere and drop these aliases. Behaviour must stay exactly the same. This is part of a wider cleanup of such aliases across the project.

The file opens with three using aliases: `_g2294 = ClassCacheEntry`, `_g1776 = MemberCategory` and `_g1866 = RegisteredType`. They are used everywhere in it. `_g1776.Properties` and `_g1776.None` are passed to `FindEntry`, and `_g1776` is also `FindEntry`'s `kind` parameter type and the value checked in its candidate filter. `_g1866` is what gets created in `AddType`, the return type of `GetTypeInfo`, the value type of the `Dictionary` locals in `FindTypeName` and `ContainsType`, and the type argument of the two `MultiDictionary` fields. `_g2294` is the type of `SourceElement.Kind` and of its constructor parameter. Why the names look like this is unclear. What matters is that they hide what each member is about.

A using alias is purely a compile-time name, so replacing each alias with the type it points to cannot change what gets compiled. `FindEntry` keeps its checks as they are: it returns early when `entriesByName` is null or empty, and it skips candidates when `kind` is not `None` and differs from `candidate.Category`. The same `MultiDictionary` calls (`GetOrAdd`, `GetByValue`, `GetValues`) run against the same generic instantiations. I will change type names only, not logic.

I could keep aliases under better names, the way this same cleanup does for `APIDeclarationType` and `TypeBraceInfo` in another file, where the targets sit in other namespaces. Here that would only add indirection. The alias targets have no namespace prefix, so they seem to be reachable in this file by their plain names already, and the aliases can go completely. That leaves the file's usings at `System`, `System.Collections.Generic` and `System.Reflection`.

One oddity I am leaving alone: `SourceElement.Kind` is typed as `ClassCacheEntry`, while `ClassCacheEntry` has its own `Kind` field of type `TypeKind`. The name suggests an enum, but the field holds a whole cache entry. Changing the type would change behaviour and could break callers, so this cleanup only writes out what the alias already meant. Whether the field should be retyped needs a separate look. I also need to make sure no other type or member in scope is already called `MemberCategory`, `RegisteredType` or `ClassCacheEntry`. If one were, the plain name would bind differently than the alias did. This is probably not the case, since the aliases were written unqualified too.

Nothing outside this file has to change for it to compile, because the aliases were local to the file. The same cleanup is happening in the other files that still have their own `_gNNN` aliases, such as `ClassCacheEntry` with `TypeKind`, and the files using `BracketType` and `CodeLanguage`. Their alias numbers differ from file to file (`_g1538` versus `_g1572` for `TypeKind`), so I have to map each file from its own using block and not assume one global table. After my edits, I will search this file for any leftover `_g` references.

There is no runtime behaviour to test beyond what already exists. The real check is that the project builds without errors. A useful regression test would call `AddType` for a name and namespace and then check that `GetTypeInfo`, `FindTypeName` and `ContainsType` return the same results for both the primary and secondary registries. Another would show that a `MemberCategory.Properties` lookup still ignores entries of other categories while `MemberCategory.None` accepts them all.